The exported `btp_IsAssignable` for `JobDeviceLanguageOption` lets any exception from resolving the handle escape to the native caller unreported. That breaks the interop boundary. Resolution failures should be reported to the host and signalled with a distinct result, as the other binding entry points do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance` and returns 1 or 0 depending on whether the instance is a `JobDeviceLanguageOption`. It has no guard, and its doc comment says so. A bad handle or an interrupt therefore throws straight out of an entry point that the Python side reaches across the native boundary. It also can't be told apart from a plain "not assignable".

I'll wrap the body in a try. A `PyInterruptContextException` returns -1 without being reported, probably because the interrupt state is already set on the host side. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. That keeps 0 and 1 meaning the same as before and makes -1 a clear failure value, which callers probably need to check. I'll update the summary to match. The same pattern is going into the sibling `btp_IsAssignable` wrappers for other types and arrays, so this one should be identical. A test should check that a matching instance gives 1, a non-matching one gives 0, and an unresolvable handle gives -1 with the exception reported.